Every EFT provider (Cayan, Mercury, Synergy, TransactionServices, Shift4 and others) builds its response in its own way. Each one rejects unsupported operations, catches exceptions and decides the overall Status separately, and the rules differ. Cayan and Mercury set Status inline next to TransStatus. Synergy and TransactionServices work it out at the end, and TransactionServices also checks for errors. Callers should get the same Status for the same outcome, whichever provider handled the request.

Today the Cayan Process creates an EftResponce and sets TransStatus to UnProcessed and Status to Error. It adds the "OPRNOTSUPPT" critical error when the operation is unsupported and records any exception message as a critical error. HandleResponse then sets Status to Approved or Declined beside TransStatus. A Referral gets Declined too. Mercury is a near copy. Synergy does the same wrapping but derives Status from TransStatus afterwards. TransactionServices derives it as well, but grants Approved only when the errors collection has no qualifying entry. The cause is the duplicated shell around each exchange. I'll move it into one shared runner that takes the supported flag and a callback filling the response. After that, Cayan's HandleResponse only sets TransStatus and the detail fields, and Status gets one owner. Editing each provider's Status lines in place would keep the duplication and let them drift again.

The cases I need to check are these. An exception thrown after TransStatus is already Success. A Referral, which Cayan used to report as Declined while Synergy's rule would make it Error. A Success that still carries errors, where TransactionServices gave Error. I have to choose the rule for each and check that the shared runner starts from the same initial TransStatus the providers assumed. TransactionServices' ValidateRequest should stop checking operation support itself. Mercury's socket code can move into a shared stream helper. Tests should fix Status for an unsupported operation, an exception, approved, declined, referral, and success with errors.